The block-move wrappers (MoveIn8/16/32 and MoveOut8/16/32) take or return only a single value. So callers cannot read or write more than one element per call, and MoveOut hands back data instead of taking it. Block transfers need to move real arrays in both directions.

Today the interface declares MoveIn32 with an out uint and MoveOut32 with an out uint as well. A caller asking for a length greater than one therefore has nowhere to receive the extra elements. MoveOut is also backwards, because the data is meant to go to the device, not come back from it. I'm switching the MoveIn variants to out arrays and the MoveOut variants to plain input arrays for all three widths. The implementations probably need to marshal a buffer sized by length. They still need a look for the element count and for freeing the buffer.

The existing VXI test writes 0xDEADBEEF at offset 0x40 with Out32 and then does a one-element MoveIn32. I'll extend it to pin down the new behaviour. It should do a MoveOut32 of { 7, 8 } at 0x44, then a MoveIn32 of three elements from 0x40, and assert the array equals { 0xDEADBEEF, 7, 8 }. That checks both directions, the element count, and the 4-byte stride between offsets.